The Python script job step takes the XML element name it reads and writes from the WPF resource strings. That ties job serialization to a UI resource file. A resource edit or localization change could silently break saved jobs. The name should be a fixed identifier kept with the step's other serialization names.

Right now `PythonScriptStep.Read` looks up its child element with `WPFResources.BackupPythonScriptNode`, and `Save` creates the element under the same name. The property names such as `ScriptPath`, `PythonEnvironmentType` and `VirtualEnvPath` already come from `PythonScriptPropertyNames`. Only the container element name is pulled from a resource class meant for UI text. That is the wrong dependency for a persistence format. If the value is ever translated or edited, jobs already on disk stop round-tripping: `e.Element` returns null, and the step loads with empty defaults, probably without any error.

I'll add a `PythonScriptElementNames` holder with a constant `BackupPythonScriptNode` whose string value must match the current resource value exactly, so existing files stay readable. I could put the constant in `PythonScriptPropertyNames`, but an element name isn't a property. Other files probably still use the resource entry, and those need checking before it is removed. A test should save a step and read it back, and also parse XML that uses the old element name, to pin down compatibility.